The mail-sending job creates a mail message and an SMTP client every time it sends, but never releases them. Connections, attachment file handles and other resources can linger until garbage collection. Each send should free both objects as soon as it finishes, including when it fails.

Right now the send routine builds a MailMessage through GetMailMessage(JobCtrl) and an SmtpClient through GetSmtpClient(JobCtrl), then passes both to ExecSmtpSend. Neither object is ever disposed. Both implement IDisposable. A MailMessage may hold attachment streams, which can keep files locked. An SmtpClient can keep its connection open. In a job that runs repeatedly, these leaks add up.

I'll wrap both objects in nested using blocks around the ExecSmtpSend call, inside the existing try. That way they're disposed even when ExecSmtpSend throws, and the outer catch still handles the exception as it does now. Calling Dispose by hand, or adding a finally with null checks, would work too, but using is shorter and disposes in reverse order. Result and the ref JobCtrl.Message argument behave as before.

One thing to check: ExecSmtpSend probably doesn't keep references to these objects after it returns, such as for an async send, but I need to confirm that. A test should confirm that a send with an attachment leaves the file unlocked afterwards, including after a failed send.